The recent-items list view is wired to event handlers named lv_Favor_*, and the fax-receiver text box's handlers are named txtBox_Receiver_* even though the control is txtBox_IN. The names don't match the controls they serve, which makes the code confusing to read and easy to break in the designer. Handler names should follow the controls they belong to, with behaviour unchanged.

Today lv_Recent subscribes DrawColumnHeader, DrawSubItem, ItemActivate, Click and MouseClick to methods named lv_Favor_DrawColumnHeader, lv_Favor_DrawSubItem, lv_Favor_ItemActivate, lv_Favor_Click and lv_Favor_MouseClick. The MultiTextBox hooks txtBox_IN's Enter and Leave to txtBox_Receiver_Enter and txtBox_Receiver_Leave. The designer names a handler after the control, so the mismatch probably came from copying code between forms. It misleads anyone looking for the handlers, and the designer may create duplicates if someone double-clicks an event. I'll rename each method to lv_Recent_* and txtBox_IN_*, and update the designer subscriptions in the same step so everything still compiles.

This is a rename only. Method bodies stay the same, including the owner-draw colours and the Click/MouseClick/ItemActivate event raising. The doc comment still says FavorClick, but that names a raised event, not a handler, so I'll leave it alone. I still need to check that nothing else references the old method names, for example another form sharing lv_Favor_* handlers. Tests should confirm that clicking and activating items and entering or leaving the text box behave as before.